The chunked Dropbox upload builds its commit settings in two separate places, one for the single-chunk upload and one for the final chunk of a session upload. Each copy repeats the same rule: overwrite by default, add only when the caller asks for it. If one copy is edited and the other is not, the two upload paths can quietly behave differently. The write mode should be worked out once and used the same way by both paths.

Right now the upload loop makes a CommitInfo inside the `i == 0 && chunks == 1` branch for UploadAsync. It makes another one, identically, inside the `i == chunks - 1` branch before UploadSessionFinishAsync. Both start from WriteMode.Overwrite.Instance and switch to WriteMode.Add.Instance when `writeMode == WriteModes.Add`. The logic is the same today, but it lives in two places. The comment about overwriting by default is on only one of them. Both values depend only on fullDestinationPath and writeMode, and neither changes during the loop. So I'll build a single commitInfo before the `for` loop, move the comment up with it, and have both branches use it.

I could pull this into a helper method, but a local variable declared once is enough, because only this method uses it. Building it before the loop adds one small object even when cancellation fires on the first check. That cost is negligible, and building it sends no request. Behaviour should be unchanged. A test should check that a single-chunk upload and a multi-chunk upload both send Overwrite when Add is not requested and Add when it is, with the commit carrying fullDestinationPath. Nothing else in the file needs to change.